When MainActivity calls AppCore.Init a second time after loading, every core service is registered again. The catalog's cached facilities, and the favourites that depend on them, are thrown away. Lists, maps and favourites should all share one catalog cache that lasts for the whole life of the app.

Right now AppCore.Init registers each service on every call. MainActivity calls it again after loading, so the registrations are redone and whatever the cached services hold is lost. ICachedCatalogService is also registered by type. That probably gives each consumer its own CachedCatalogService, which means the lists, maps and favourites each see different facilities. I'll add a static guard in Init so it only runs once per process. I'll also register a single CachedCatalogService instance for that interface. Making MainActivity skip its call would also work, but guarding Init protects against any caller, not just that one.

The guard creates a problem for the tests. Their setup calls AppCore.Init on every test, and the flag persists across tests in the same process. Each test should start as a fresh process would. So the test setup resets the private static field through reflection before it calls Init. A test should check that a second Init leaves the same ICachedCatalogService instance in place.